TorchWood's managed wrapper exposes only its constructor, so mod code cannot call the game's OnTriggerEnter2D on a torchwood from C#. It should be possible to invoke that method with a Collider2D, exactly as the native game would. Several other plant and zombie wrappers lack their own virtual methods in the same way and need the same treatment.

Right now TorchWood has a static constructor that resolves its native class pointer and runs il2cpp_runtime_class_init, plus the IntPtr constructor. It declares no methods. Anything the game's TorchWood defines beyond Plant is unreachable from managed code, and its collision handler OnTriggerEnter2D is the one mods need. I'll cache a method-info pointer in the static constructor with IL2CPP.GetIl2CppMethod, by name, return type "System.Void" and parameter type "UnityEngine.Collider2D". Then I'll add a virtual OnTriggerEnter2D(Collider2D) that marshals the collider into a one-slot stackalloc argument array, resolves the method through il2cpp_object_get_virtual_method on this, invokes it, and rethrows any native exception via Il2CppException.RaiseExceptionIfNecessary. This needs UnityEngine for Collider2D and Il2CppInterop.Runtime.Runtime for the exception helper.

I resolve through the virtual table rather than calling the cached pointer directly, because a subclass on the native side may override the method and a direct call would skip that override. For the argument I use Il2CppObjectBaseToPtr, not the NotNull variant, so a null collider is passed through rather than rejected. I keep the NotNull variant for this. The same pattern goes into CornUmbrella, Caltrop, DoorZombie, Jalapeno, SpikeRock, Pickaxe_b and Blover. A test should check that the method pointer resolves to non-zero and that calling it with a real collider reaches the native handler without throwing.